When a heartbeat goes unanswered and the client disconnects and then reconnects, the new connection never sends heartbeats again. The server probably drops the client as idle. After any successful connect, heartbeats should resume on their normal interval.

Today _StartNextHeatbeat is cleared each time a heartbeat is sent. It is set again only when a header-only packet arrives, which is the heartbeat reply. If the server never answers, for example because the connection died and we called disconnect, the flag stays false across the next connect. The connect path calls heartBeat() to reset the deadline and turns _needHeartBeat back on when _heartBeatInterval is non-zero, but nothing re-arms the flag. So the new session waits forever for a reply that belongs to the old one.

I'll set _StartNextHeatbeat to true in the connect-success path, right after heartBeat(). I won't reset it in disconnect, because re-arming it belongs to connect succeeding, and the comment needs updating to say so. Setting it even when the interval is 0 does no harm. A test should connect to a loopback listener, call update so a heartbeat goes out, disconnect without answering, reconnect, call update again, and check that the second socket receives a heartbeat.